On devices whose regional date format does not use slashes (German, for example), ticking "don't show again today" on the notice popup does not hold. On the next start that same day the banners behave as if they were never seen. The choice should stick for the rest of the day whatever the device's locale.

When the popup closes with b_TodayCheck set, the code stores DateTime.Now.ToShortDateString() under the "TodayNotice" key. That string follows the device's current culture. Under de-DE it comes out with dots rather than slashes. The code that later reads the key and decides whether today's banners were already seen still needs a look. It probably builds or parses the date assuming month/day/year with slashes, so the two never match on such devices. Writing the value with the fixed "M/d/yyyy" pattern and InvariantCulture makes it the same on every device. I prefer that to making the reader culture-aware. A fixed stored form also stays readable if the user changes locale between runs. Values already saved in a local format will probably just not match once, which is harmless.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should close the notice with the check set, then start the lobby again the same day. Only the notice list should open, and closing it should lead on to the friend ranking popup.